When the word list page is opened and then shows again, for example after the app goes to the background and comes back, the list fills up with duplicates. Every word appears two or more times under its letter, because each reload piles new groups on top of the old ones. The list should load fresh each time it appears and show each word exactly once. Separately, every call to the web API leaves its HTTP client and response object undisposed, and these should be cleaned up once the call is finished.

The list is built in two places. One path runs when the page first loads, and the other runs when it appears again. Both call CallWebAPI("GetAllWords", ""), deserialize the result into GETWordList, then loop over ALPHA_CHAR, build a List<WordsListModel> per letter and add the groups to WordListGrouped. Neither path resets WordListGrouped before the loop. On a second appearance the letter groups are appended after the existing ones, which explains the duplicates. The fix is to assign a new List<WordsListModelGrouped> to WordListGrouped in both places, right before the loop. I could call Clear() instead, but if a view already holds the old list instance, clearing it in place could change what that view shows before the new data is ready. A fresh instance is simpler. I still need to check that the list view's source is set from WordListGrouped after the loop, since otherwise the page would keep showing the old list.

In CallWebAPI, each call news up an HttpClient with a 120-second timeout, posts the JSON body to BASE_URL plus the endpoint, and returns the body whatever the status. Neither the client nor the response is disposed. I will wrap both in using blocks and keep the behaviour the same: the same timeout, the body returned as-is, and exceptions still passing to the callers' catch blocks. A single shared client would be the bigger change, and I am not making it here.

The test should open the List tab, fire Disappearing and then Appearing on the main page, and check that the screen still matches the whole list exactly, with no repeated words.